Several puzzle interactables misbehave in edge cases. A key that starts under a parent object (for example on a shelf) does not go back to where it was placed when it is dropped. A lock or button with no open light assigned throws a null reference when it is deactivated or unlocked. A keycard slot fails unless each caller remembers to keep the key. A sliding double door that is reversed mid-motion ends up with conflicting movement, and its closed state does not follow its movement. All of these should just work, and tests should cover them.

Right now the key saves transform.localPosition and localRotation at setup. Deactivate unparents it and then writes those values back as local values, so the key only returns correctly if it started with no parent. A key placed on a shelf at world (1,1,1) lands somewhere else. The simplest fix is to save the world pose. After unparenting, local and world are the same, so Deactivate needs no change. The lock's Deactivate and the button's Unlock both call openLight without checking it for null, unlike the Status helpers. I'm adding plain null guards there instead of requiring every scene to assign a light.

The keycard slot's UnlockPreparation dereferences acceptedKey. That field is only set when destroyKeyOnUnlock is false, so today the test has to set it by hand. The slot always needs the key, so Setup should turn destroyKeyOnUnlock off. Then the test line that sets it goes away, and the test proves the default works.

For the sliding door, toggling sets the opening or closing flags but never clears the opposite pair. If you activate and then deactivate within a few frames, both directions stay set. isClosed is also driven from outside rather than by motion. I'll clear the opposing flags on each toggle and set isClosed inside OpenDoor and CloseDoor, so the state follows whatever motion ran last. The test should call Activate instead of writing isClosed directly.

Tests to pin down: a parented key that is activated and then deactivated returns to world (1,1,1). A card parented under a shelf still ends with a null parent at its original position. A lock with openLight set to null can be deactivated without throwing. The hinged door, once locked, stays at 0° when activated; that test is new and the behaviour it relies on is probably already there, though it is worth checking. The sliding door, activated, then deactivated after 3 frames and run for 60 more, ends with the down panel at zero and isClosed true.